The debug console commands for badges and for setting a player on fire no longer build. They still use the old badge type and body part names, while the game now uses `Completion`, `CoopCompletion`, `Carrot`, `TimeAttack` and `Hips`. The badge commands also accept level 0, though story levels start at 1. The "award N badges" command does not award N badges: depending on N it gives too many or too few. Testers need these commands to set up save states quickly, so they must compile, reject invalid levels and award exactly the number asked for.

The debug commands refer to `BadgeType.Completed`, `CompletedWithTimeLimit`, `AllCarrotsCollected` and `Achieved60SecondsOrFasterBonusTimeLimit`, and the ignite command asks for `BodyPartType.Pelvis`. The enums they point to now use `Completion`, `CoopCompletion`, `Carrot`, `TimeAttack` and `Hips`, so this class no longer builds. The mapping is clear from how each value is used. The completion removal helper and the bulk award loop pair `Completed` with `CompletedWithTimeLimit`, and that pairing carries over to `Completion` and `CoopCompletion`. The carrot and time-attack helpers map one to one. For the ignite command, the hips collider is the one to burn.

The guard in `awardBadge` and `removeBadge` checks `levelNumber < 0 || levelNumber > LevelSystem.StoryLevelCount`. That lets 0 through to `LevelSystem.GetStoryLevel`. Everything else here treats story levels as 1-based: the bulk loop starts `levelNumber` at 1, and the removal pass builds badges with `level + 1`. So 0 probably resolves to no level or the wrong one. Raising the lower bound to 1 makes the valid range 1 through `StoryLevelCount` inclusive, which matches the upper check that is already there.

The bulk award loop has two faults that interact. `awardedBadges` is incremented in the `for` header and again after each unlock in the body, so every pass through a level skips one extra count. The early exits test `awardedBadges > count`, so the unlock that reaches `count` never triggers a break, and the next badge is handed out too. Tracing it: a count of 1 gives a completion and a carrot badge. A count of 3 happens to come out right. A count of 4 stops after the first level's three badges. I'm removing the header increment and changing the checks to `>=`, which makes the body the only place that counts. After each unlock the loop stops exactly when the requested number is reached. Otherwise it moves on to the next level after the time-attack badge.

I considered keeping the header increment and dropping the one in the body instead. That doesn't fit the shape of the loop, because the three unlocks per level each need their own count and their own stop check. One point needs care: the completion step unlocks both `Completion` and `CoopCompletion` but counts them as one. I'm keeping that, since the command's count refers to badges as the player sees them. With the new checks, a count of 0 skips the loop entirely. A count of 1 gives only the completion pair on level 1. A count of 4 gives all three badges on level 1 plus completion on level 2. The removal pass that clears every badge before awarding is unchanged.

The single-level helpers and the "all badges for the current level" command need only the renames. Their logic is otherwise fine. Whether `LevelSystem.CurrentLevel as StoryLevel` can be null outside story mode is outside this change, and I'm not touching it.

A test should pin down several things. Awarding N badges for several values of N (0, 1, 3, 4 and one past a multiple of three) leaves exactly the expected set of unlocked badges. Award and remove both do nothing for level 0 and for `StoryLevelCount + 1`, and both work for level 1 and for `StoryLevelCount`. Removing completion clears both the `Completion` and `CoopCompletion` badges. Finally, the ignite command finds a collider through `BodyPartType.Hips` and does not throw.